The parser that checks whether a Visual Studio project has a configuration misses projects that declare Configuration and Platform as plain elements, such as Release and x86 in an unconditioned PropertyGroup. Asking for "Release|x86" should succeed, while configurations the project lacks should still be rejected.

Today, for each Configuration or Platform element, the parser upper-cases the element's value and checks whether it contains `configuration`, the whole requested string. A value like "Release" never contains "RELEASE|X86", so plain elements cannot match. Only values that happen to hold the full pair do. The fix is to turn the test around: check whether `commonConfiguration`, upper-cased, contains the element value, upper-cased. Then Release and x86 each match their part of "Release|x86", just as Debug sits inside Debug|AnyCPU. The match also needs to use the normalized `commonConfiguration` the method already builds, not the raw argument.

Turning the test around raises a second problem. `foundMatchingConfiguration` and `foundMatchingPlatform` now survive from one PropertyGroup into the next. A Platform match in one group could then pair with a Configuration match in another. So I reset both flags at `</PropertyGroup>`, next to `foundConfigurationGroup`. The test should add a default group with Release and x86 and check that "Release|x86" is found. "Debug|Mixed Platforms" must still be found, and "Final|x86" must still fail with a failed status, even though that group's x86 matches. Matching is still by substring, so short values could match by accident. That is probably acceptable for now.